When the image viewer loads a folder and hits a picture that GDI+ cannot decode, the whole load stops and every later image is missed. Such a file should get the error thumbnail and loading should go on. Any file stream opened during loading should also always be closed.

Right now the loading loop calls Image.FromFile and then ThumbnailConverter inside a try. It catches System.OutOfMemoryException, which GDI+ throws for files it cannot decode, with a break. One bad file therefore ends the loop, and nothing after it reaches the list. I want the catch to set imgThumbnail to null so the loop carries on to the Invoke of AddImageInvoke. I still need to confirm that AddImageInvoke treats a null thumbnail as the error thumbnail. If it does, the entry still appears in the list and no new code path is needed. I also fix the comment so it no longer says the load ends.

The earlier method that opens fs only closes it on some paths. I am adding a finally block that closes fs whenever it is non-null. That way a failure does not leave the file locked. Closing a stream that was already closed should be harmless. The test writes a text file named a.JPG into the folder and checks that loading still yields two items. Since it then deletes the folder, it also checks that no handle to the bad file is left open.